The menu scene does not yet host the online gift the way the game does: the menu's gift button and gift panel are not wired to a gift receiver. The menu tests also reset the online gift's static timer state by hand. The menu should run cleanly past the first online gift's time, one minute, with the gift working from the menu itself.

Today OpenMenu in MenuTests sets Constants.currentPlane and also resets ParaSocial.timeCountNow, processCountTime and sendGift. Its comment says the gift's receiver comes with the online gift panel, so the timer state is forced by hand. That leaves the menu's own gift objects without a receiver. Once the menu builds its own online gift receiver, this reset no longer belongs in the helper, and the comment should only mention the plane.

In the scene setup I plan to add a ReceiveEvent for the menu. I drop its placeholder gift object and panel and point it at menu.onlineGift and menu.panelOnlineGift. I size btGift, itemGift and bgReceived to six slots, put them under the gift panel, and start btGift and bgReceived inactive, as the scene would. I reuse the menu's real objects so the gift button opens the menu's own panel, instead of keeping a separate panel that is never shown. The test should pin down that waiting 61 seconds in the menu, just past the first gift's one-minute time, produces no exception.